The cross-thread marshalling in the job manager event handlers, JobManagerServerSessionReset and JobManagerJobError, is more verbose than it needs to be. Each one builds a named delegate and a named argument array before calling BeginInvoke. This should be tidied into a compact, readable form. Behaviour must not change: the handler still re-enters on the UI thread without blocking the raiser.

Right now, when InvokeRequired is true, JobManagerServerSessionReset puts a JobServerExceptionEventHandler in a local called i and the arguments in an object array. It then calls this.BeginInvoke and returns. JobManagerJobError follows the same pattern, with a JobMessageEventHandler held in jmeh. The temporaries are used once and add nothing. The name i is also misleading for a delegate. I'll pass the new delegate and the new object[]{sender, e} straight into BeginInvoke. Evaluation order and behaviour stay the same, and the early return stays too.

I keep BeginInvoke rather than switching to Invoke. The existing comment says the reason is to avoid blocking the raiser, and I'm not changing that. I also keep the explicit delegate types rather than using a lambda or MethodInvoker, so the construction matches what it was before. Other handlers elsewhere probably use the same pattern and may deserve the same cleanup. A test only needs to confirm that events raised off the UI thread still reach the handler body on the UI thread.